InspectCode can write only one report format per run, and it has no SARIF output at all. Users who want, for example, an XML report for their build server and a SARIF log for code scanning have to run the whole analysis twice. The tool should accept several output formats at once, including Sarif and Qodana, write each to its own file, and still fail clearly when no output can be produced.

Today `Run` takes a single `format` and an optional `outputFile`, asks every factory in `myInspectCodeConsumerFactories` for a consumer, and fails with "Output file is not specified." when none is returned. The settings expose `Format` as one value, so a run can only ever produce one kind of report. I want `Run` to take a sequence of (format, output file) pairs and build consumers for every pair, flattening the results with SelectMany over the existing SelectNotNull. That keeps the factory contract unchanged: each factory still sees one format and one file and returns null when the pair isn't its concern. The existing factory has to start declining Sarif and Qodana, and a new SARIF factory accepts only those two. This avoids giving each factory list-aware logic. The empty check should still cover the case where no pair yields a consumer, including an empty sequence.

The settings `Format` becomes an array, and the enum gains Sarif and Qodana plus lowercase aliases. The caller that builds the pairs still needs a look. Separately, the AnalysisEnabled comparison now uses AnalysisScope.SOLUTION instead of Enabled, so PROJECT and NONE fall back to plain inspection; the comment says this. Tests should check that two formats produce two files from one analysis, that SARIF goes only to the new consumer, and that no valid output still fails early.